If I open a mounting-system page that builds no system (such as MiveTro) after one that does, "Statik berechnen" on the roof drawing still lays the earlier page's rails and hooks. It should lay nothing for that page and tell the user that no statics applies.

Right now FrmMain.GewaehltesGestellsystem is typed as IUserGestellsystemTyp and is set only when the shown page implements that interface. A "Gestellsystem ..." page without it never replaces the last chosen one, so the handler passes a stale system to berechneStatik. I will make the property a Control and set it for any page whose navigation title starts with "Gestellsystem ". The handler then casts it. If the page builds a system, I use that system. If no page has been chosen yet, I keep Nothing, as before. Otherwise I pass a bare BaseGestellsystem, which no calculation lays.

I prefer an empty system over a special branch in the handler. That way berechneStatik decides the message itself and probably clears the drawing's earlier rails. I still need to check that it reports an empty system with a "keine Statik" text and empties ListeSchienen. The test runs statics with 006 first, then shows "Gestellsystem MiveTro". It asserts that the message contains "keine Statik" and that ListeSchienen is empty.